When a rating is requested for the Worst flank, a gear whose own static result would apply still falls back to the base calculation. This happens because the rating's flank never equals Worst. A Worst request should accept either flank, so that this gear's own result is used as it is for a specific flank.

The HEO override uses the gear's own result, via the cast to XFG, only when three things hold: IHV contains the failure mode, rating.DDGT.AYV equals the requested flank, and rating.DDGT.AXGT is true. Otherwise it defers to base.HEO. A caller asking for GearFlanks.Worst can never match the flank check, since the rating's AYV is presumably a concrete flank and not Worst. Those calls therefore always go to the base path, even when the gear's own result is valid.

I'll relax only the flank condition. When flank is Worst, I skip the AYV comparison; the IHV and AXGT checks stay unchanged. Passing Worst through to ((XFG)this).HEO relies on that overload handling Worst sensibly, and that still needs a look. I'll update the comment as well. Tests should pin down four cases: Worst with AXGT set and the mode in IHV takes the own path; a specific mismatching flank still goes to base; Worst with AXGT false goes to base; Worst with the mode absent from IHV goes to base.